Call sites that check the outcome of opening a dialog through GameUI each compare against a differently named "it opened" value. ResourceMgr uses Ok, GameCore uses Opened, and ONetworkClient uses Primary. Every caller should test the same single success outcome, so the code reads consistently and callers agree on what counts as "shown or queued".

Right now PromptRetry in ResourceMgr sets m_downloadRetryState to RetryState.Prompting when GameUI.Prompt returns OpenDialogResult.Ok or Queued, and to RetryState.None otherwise. The other callers test different names for the same idea: GameCore's quit prompt checks Opened, and ONetworkClient's retry prompt checks Primary. Three names for "the dialog opened" is confusing. It also invites a caller to check a value that does not mean what it thinks, especially Primary, which sounds like a button choice. I want the enum in GameUI to carry a single Success value and every caller to compare against it alongside Queued.

In this file the logic stays the same apart from that. Success or Queued still means Prompting, and anything else still means None, so a failed open lets the retry path try again. The GameUI enum definition and any other callers still need updating and a look, probably including anything that logs or switches on the result. A test should pin down that a successful or queued prompt leaves the state at Prompting, and that every other result leaves it at None.